The update downloads for the installer and the versioned zip packages are fetched from a fixed server address written directly into the code. If the update server moves or a different environment needs another host, a rebuild is required. The update server location should be configurable without code changes. Separately, downloads currently fail because the web client object is never created before use.

Right now `objWebClient` is declared `WithEvents` but never instantiated in its declaration, so both `DownloadFileAsync` for the upgrade executable and the synchronous `DownloadFile` for the `VersionNumber` zip will probably hit a null reference unless some other code assigns it first; I still need to check whether anything does. Declaring it `As New WebClient` fixes that while keeping the event wiring intact, and is simpler than adding an explicit assignment at each call site. The other problem is the literal host baked into both URIs, which ties every build to one server.

I'll move the base address into an application setting, `My.Settings.UpdateServerUrl`, and concatenate the existing relative paths "4POSUpdate/..." and "4PayUpdate/...". That means the settings designer and the config file must gain this entry with a sensible default, and the value must end with a trailing slash, since the paths don't start with one; a missing slash would produce a malformed host. A test should confirm both URIs resolve to the configured base plus the expected paths, and that the client is non-null when the download routines first run.